The converter source carries stale using directives for namespaces it doesn't use, namely the ToNY5, ToNY4 and ToNX1 converter namespaces and the voice command expander. This clutter hides real dependencies and ties the file to namespaces that may be reorganised. The imports should list only what is used, with no change in behaviour.

This file imports the QcConverter.ToNY5, ToNY4 and ToNX1 namespaces and Common.VoiceCommandExpander next to the services, model and resources namespaces it actually relies on. As far as I can tell, nothing in the file resolves a type through those four, so they are dead weight. They also make the converter look coupled to the per-target converters and the expander when it isn't. I could leave them and silence the unused-import warnings, but that keeps the false coupling and keeps the file exposed if those namespaces move or are emptied.

The real risk is an extension method or a short type name that quietly resolves through one of these imports, and the expander namespace is the likeliest place for that. So the build is the check that matters. I'm doing the same sweep across the sibling NY45 files. Where a file uses a relative name like Core.MicronPort or Model.VoiceSplitPart, I spell out the fully qualified name so it no longer depends on how lookup walks the enclosing namespaces. The project should compile cleanly, and the existing converter tests should pass unchanged, because runtime behaviour does not change.